The direction enum for channels in the shared APDD model now names its values In, Out and Inout. This view model still refers to OUTPUT, INPUT and BIDIRECT, so the tool no longer builds against the current model. Other parts of the tool use yet other spellings (IN/OUT/INOUT, InOut). Every place that reads or sets a channel direction should use the model's current names, so the project compiles again. Channel parsing must behave exactly as before: the same groups should land in the same output and input lists, with the same directions.

The code in this view model walks the channel groups of a device description. It first skips any channel whose Direction is not one of the three known values. A bidirectional channel is split across three slots: slots 0 and 1 are marked as outputs and slot 2 as an input. Bit and mode channels are then created with a fixed direction, input for one bit loop and output for the other bit loop and for the byte-mode channels. At the end each slot goes into dataOutputsPlc or the input list, based on its Direction and on the slot index i. All of this uses APDD_Basic.ChannelsDirection.OUTPUT, INPUT and BIDIRECT.

The trouble is only in the names. ChannelsDirection now offers In, Out and Inout, so the old member names no longer resolve. The same break happens in the object model, which spells the bidirectional value InOut, and in the view converters, which use IN, OUT and INOUT. I map OUTPUT to Out, INPUT to In and BIDIRECT to Inout, one for one, and leave every condition and assignment otherwise as it is.

I could add aliases to the enum or keep a small mapping layer so the old names keep working. That would leave three spellings for one concept spread across the tool, and this mix of names is what caused the mismatch in the first place. Renaming the call sites to the model's names is mechanical and easy to review, and it leaves one vocabulary. I also keep the mixed use of Equals and == as it is. It compares the same values, and changing it is not part of this work.

Edge cases to watch. The guard that skips unknown directions must still list exactly three values, or a valid Inout channel would be dropped. The bidirectional split must still put slot 2 on In and the other slots on Out. The final storage checks must still accept Inout alongside Out for outputs and alongside In for inputs, because the slot index is what actually routes them. A slot with an unknown direction keeps its default, and I do not change how that default behaves. The nearby comments speak of "bidirectional" and "input/output" in words, not enum names, so they stay accurate.

Other places must follow the same rename: the object model's parsing, the converters that show bit offsets and widths, and whatever else refers to ChannelsDirection. The file that loads APDD files also needs to match the handler's current API, which appears to take a constructor argument and out parameters now. I still need to search the whole solution for any leftover uppercase or InOut spelling. XAML or string-based comparisons would not show up as compile errors, so I should probably search for those too.

A test should feed in a small description with one channel each of Out, In and Inout, plus one with an unexpected direction. It should check that the Inout channel puts slots 0 and 1 into dataOutputsPlc and slot 2 into the input list. It should check that bit channels carry In or Out as before and that the unexpected one adds nothing. A converter check should confirm that Inout still shows both input and output offsets.